Several test classes each carry their own private copy of the same "boot, start a new game" helper and the same "press these keys in order" loop. The copies have drifted apart. One answers a panel left open by an earlier failed test, some wait for the game screen with different texts, and the game-screen tests do not wait at all. A fix to one copy does not reach the others. I want a single shared way to start a new game and send a key sequence, used everywhere, so every test starts from the same settled state.

Today each test class starts a game its own way. The game-screen tests build a Harness with (true, save), boot it, mark first-time guides 16 and 17 as seen by setting sysSave_.ints to -1, press B, and return without checking that the game screen has come up. The event tests do the same boot and B press, then wait for "[地图]". The trade and material tests use a bare new Harness() and wait for "第1年1月1日". The ship and map tests also call MainPanel.Answer(null) first, so a panel left open by a failed test does not swallow the keys. The trade and game-screen classes also each have an identical static Keys(h, ...) loop over Press.

The copies differ in what they guarantee. That makes failures hard to read. A game-screen test that presses keys before the title has handed over to the game can fail far from the real cause. A panel left open by one test can stall another class that never learned to clear it. The fix is to have one definition of "a new game has started" and have every test use it.

Both helpers belong on Harness itself. A static Harness.NewGame(save) boots with (true, save), answers any stray panel, presses B and asserts WaitFor("[地图]"). An instance Keys(params int[]) presses each key in turn. I use "[地图]" as the wait text because it marks the game screen's soft label, and it matches what the event and ship tests already check. The trade tests waited for the date string instead, and waiting for the label should cover that as well. The other option was a shared base class for the tests. Putting the helpers on the object every test already holds is simpler, and the call sites read as h.Keys(...).

In this file, NewGame keeps its job of marking guides 16 and 17 as seen, since the menu tests depend on keys reaching the menus. Now it sets them after the game has started rather than before the B press. That should be harmless, because those guides probably trigger on opening menus and not on entering the game, but I should check that neither fires on the way into the game screen. The classes that called new Harness() with no arguments now get (true, save) with a null save. I expect that to be equivalent, but the Harness constructor defaults still need a look. The reload test here still boots its own Harness and presses B twice from the title. That flow is about continuing a save, not starting a new game, so it stays as it is.

Everything else is mechanical. Every Keys(h, ...) call becomes h.Keys(...) in this file and in the trade test class, their private Keys copies go away, and so do the private NewGame copies in the trade, event and ship test classes. The trade class's Skip, BuildTerminal and OpenMaterial helpers keep their behaviour and only switch to the instance call. The argument lists stay exactly as they are, so the key sequences sent are the same.

No new test is needed. The existing tests now check the shared helper: each one that starts through NewGame asserts there that the game screen shows "[地图]" before the first key is sent. If the change is right, the game-screen tests such as the build grid, config volume and save-menu cases pass as before. The trade tests should also still find "森林国 友好点数 50 P" after the same key sequence, now starting from the shared NewGame.